The project does not build. Several places serialize a Hashtable with LitJson.JsonMapper.Serialize, but the LitJson package in use has no such call. Some code probably also calls the castle-view, castle-placement and build-info methods of KindomSceneMgr with fewer arguments than they take. I want it to compile again, with the same JSON sent to the server and the same map behaviour.

In KindomSceneMgr, the speed-up request for a returning march builds a Hashtable holding "march_id" and passes it to LitJson.JsonMapper.Serialize. The JSON string goes to the UI_SpeedUp page. That call does not exist in the LitJson package, and the same call appears in the hero-exp, rename, player-head and hero-rename code. I could rewrite every site to LitJson's ToJson. Instead I'm adding a small global JsonMapper that derives from LitJson.JsonMapper and supplies Serialize, built on ToJson, plus an IsJson check. Each call site then only drops the namespace prefix, and the output stays what ToJson produces. I still need to check that the unqualified name resolves to the global class in every file, including any that import LitJson.

The other compile errors look like missing arguments at call sites. ChangeCityPosView gets delayTime = 0, Creat_Castle_OnMap gets delaytime = 0f, and Add_build_info gets _marchid = 0. Creat_Castle_OnMap only takes its delayed path when delaytime > 0, so leaving the argument out gives the immediate path. For _marchid, 0 probably means no march, but I should confirm how Add_build_info uses it. A test should pin two things. Serializing {"march_id": n} gives the same JSON text as before. A call that leaves out these arguments behaves exactly like one that passes 0.